The classes that model PDF explicit destinations have names that hide what they are. The XYZ destination is called PaddedElement in PaddedPageElements. FitH, FitR and FitBH are ThresholdElement, BoxElement and NumericElement, and the dispatching base is ParameterElement. Anyone reading the report outline builder or the link checks has to map these names back to the PDF destination kinds by hand, and it is easy to get them wrong. The destination types should carry names that match the PDF specification and live together in one namespace. Behaviour must not change, and the outline coordinates in the report must stay as they are.

In this file the PAC test report's outline is built from one top entry and three section entries: Document, Result and About PAC. Each gets a GotoAction whose destination comes from PaddedElement.Create(page, left, top, 0.0). The values depend on ocgEnabled. For example, the top entry's left is 74.438001 or 74.437992. The destination class builds a five-slot sequence node whose type name is the XYZ cache key, so these are really XYZ destinations. The name PaddedElement, and the comment about "padding" slots, describe nothing in the PDF model. That is the whole problem: the name misleads, and the logic is fine.

I will rename rather than add aliases or wrapper types. The base class ParameterElement already dispatches on the type name at index 1 to one subclass per destination kind: XYZ, Fit, FitH, FitV, FitR, FitB, FitBH and FitBV. Naming each subclass after its key makes that mapping obvious. A wrapper layer would leave two names for one thing. Everything moves into a single ExplicitDestinations namespace, with XyzDestination, FitDestination, FitHDestination and so on deriving from ExplicitDestination. The Create signature stays the same, taking a PageObject and three nullable doubles. So here I only swap the using directive from PaddedPageElements to ExplicitDestinations and call XyzDestination.Create with exactly the same arguments. The left/top numbers and the 0.0 zoom stay untouched.

Other code has to follow. The Point3DGeometry wrapper takes and creates the XYZ type. The note-link and TOC-link checks pattern-match on the destination kinds, and there the old Threshold, Box and Numeric names become FitH, FitR and FitBH. Their redundant usings collapse into one. The variable names in those switches, such as paddedElement, can stay for now. Any other references to the old namespaces, for example the remaining Fit, FitV, FitB and FitBV users, still need a look so the build does not break. The comments in XyzDestination still talk about padding slots and may deserve a later cleanup.

This is a pure rename, so a test should pin down the output and not the names. The generated report's outline should still have four entries, with only the top entry expanded and the section entries at style 2. Each entry should still point at an XYZ destination with the same coordinates for both ocgEnabled values. A round-trip check should also pass: a destination created through CreateFromPOS from an XYZ-typed node should come back as XyzDestination.